The 収穫祭の納品 event request shows its progress as "0/100" in the EventRequestListItem. The goal should be a small, reachable count so players can complete the delivery. The request test should expect the new total of "0/3".

The request test opens the event request screen and waits for the item label to read "中和剤x1". It then checks the header caption, the character name ロロナ, the EP progress, the reward of 50 and the remaining-time text. Today it pins the progress label LblEPNum to "0/100". That total comes from the request definition the server sends. A goal of 100 does not fit a request whose item reads x1, and it is far beyond what a player gathers in practice. The server data is probably moving to a goal of 3, alongside the quest work that opens quest 104 with its gather panels. Once that happens, the current assertion fails.

I only change the expected string to "0/3" and keep the leading "0/". The player has delivered nothing yet, so the count still starts at zero. All the other assertions stay as they are. The test should pin the exact label text, so any later change to the goal shows up here. I still need to check that the server's request definition actually carries 3, and not just the client's display.